The Interactivity code's using directives have drifted. They import namespaces that are no longer used, such as Dom.Approvals, Dom.Approvals.Laydown, Dom.Batches.Task and Dom.Infrastructure.Spade. They also import `Alrinor.Sprout.Geometry.CurveUtils` as if it were a namespace, when it is a static utility class. These imports should be cleaned up so the files build cleanly without stale references.

This file's using block inside the Alrinor.Sprout.Interactivity namespace brings in Alrinor.Sprout.Dom.Approvals, Dom.Approvals.Laydown, Dom.Batches.Task and Dom.Infrastructure.Spade. Nothing here probably needs them any more, and they tie the file to namespaces that may be going away. It also writes a plain using for Alrinor.Sprout.Geometry.CurveUtils. The same import becomes `using static` in another file, which suggests CurveUtils is a class, not a namespace. A plain using on a class name does not compile, and it would not expose the helper members unqualified anyway.

I'll drop the four unused imports. I'll switch CurveUtils to `using static` so calls to its members keep resolving without qualification. I'm not qualifying every call site, because that is noisier and other files follow the same static-import approach. Sibling files get the same treatment. I still need to check that nothing in this file relied on types from the removed namespaces. A full build of the project is the real check here.